The results window shows the statistics of the training just finished, but nothing is kept. Closing it loses the numbers, the "Verlauf Einzeltrainings" tab has no earlier trainings to page through, and the long-term chart has no history. Each trained task (circle, string, scale, tone) should be saved to its own file in the user's results folder. Nothing should be saved after an aborted training or without a writable folder. On opening, all stored trainings should be read back, the newest shown, and older ones reachable.

The result form already computes per-task counts, means, points and the raw reaction-time arrays (shtKreisRTFeld and the like) in TextErgebnisseAnzeigen. Nothing writes them anywhere. The history tab's text boxes, the navigation buttons and amtTrainingsdaten probably stay empty because no loader fills them. Two related faults need fixing alongside. The position letters compared against AufgabeLinks, Mitte and Rechts were "l" and "r", not the "z" and "t" that Hauptformular writes. Ergebnis_Load was not wired to MyBase.Load, and the slot arrays need allocating in the constructor before anything touches them.

I'll append one binary record per trained task to that task's file in astrDateiFullName(1 to 4), creating the folder at astrDateiFullName(0) first. A new file starts with ZDivideMain.SpeicherVersion. Each record holds start ticks, duration in ms, a slot byte, adaptivity, mean interval, stimuli, correct, errors and omissions, mean correct time, points as Single, and quality as R/(R+F+A) (0 when there are no reactions). Then come the longest correct time and a count followed by the Int16 entries. The slot comes from the task's letter: 4, 5 or 6 for left, middle or right, and 7 otherwise, which covers Ton with its blank letter. Appending per task keeps each file self-contained. Storing the full entry array lets a past training be redisplayed exactly.

Loading reads those files on the background worker. For each record it keeps only what the overview and chart need: time, duration, slot, mean, points, quality, maximum, and the record's file position. It seeks past the rest. Each record goes through Trainingsdaten_Integrieren as an mtTrainingsDaten with only its own slot filled, so that the tasks of one training merge into a single entry. Progress is reported as bytes read against the total size of all files. I could keep every record fully in memory instead. But the structure already carries a file position per slot, so I load lazily: TrainingAnzeigen reopens the file at that position and reads the full record only for the training on screen.

Edge cases. A record cut off by a crash must not break loading. A negative count, or a count larger than the bytes left, ends that file, and an EndOfStreamException does the same without losing earlier records. A slot byte outside 1 to 7 skips the record. The loader has already seeked past its entries, so the stream stays aligned. Entries can be negative (errors), so the stored maximum is clamped at 0. A null entry array is saved as empty. In TrainingAnzeigen, slots without a record get blank boxes. The overall mean RT is weighted by correct count and shows "-" with no correct reactions. Interval and per-minute rates are guarded against zero tasks and zero duration.

After loading, LetztenDatensatzAnzeigen shows the last entry, enables the six navigation buttons and sets BenutzerKannDatensatzWechseln. When the form opens without a fresh training, it also refreshes the summary text. I still need to check that Ergebnisse_Speichern runs before the worker starts, so the new training is included, and that LangzeitVerlaufEinlesen works from the merged list.

A test should finish a circle training and check that circle.bin exists and the total reads 1. It should then run a second training and see total 2, current index 2, and the circle's correct count and mean in the MU boxes, since Kreis sits in the middle by default. It should also check the date. Another case should put two tasks of one training together and confirm they become a single record.